The database provider no longer compiles against the current Fundamentals model. The Count check before saving calls LicenseModule.IsCorrectInteger with only the value and module id, which no longer matches the helper. The build should succeed, and Count should still be validated before it is stored.

Right now the save path adds @CreatedBy and then calls LicenseModule.IsCorrectInteger(.Count, .ModuleId). When that returns true, @Count gets the value. When it returns false, @Count gets DBNull. The helper now expects a third argument that names which editable property is being checked. That is probably so one helper can treat different fields differently. The two-argument call is one of several places that broke in this round of model changes. The others are namespace qualifications, casts of DatabaseProvider.Part and a member rename elsewhere.

I could add an overload that keeps the old signature. But that hides which property is meant, and the other fixes here adapt callers to the model rather than the reverse. So I'll pass TypeEditableProperty.Count explicitly and fully qualified, like the rest of this block. The true/DBNull branching stays as it is. Other callers of IsCorrectInteger probably need the same update and still need a look. A test should check that @Count is the value when the check accepts it and DBNull when it does not.